The pick-and-drop controller carries some needless clutter: Start assigns null to lastVisitPoint twice in a row, and the trigger handling reaches through redundant `.gameObject` and `.transform` hops. Tidy this without changing any behaviour, so the script is easier to read and maintain.

Right now Start sets lastVisitPoint to null twice, one line after the other. The second assignment does nothing, so I drop it. In the pick-up branch the code calls other.gameObject.SendMessage, but the collider can forward SendMessage to its GameObject itself, so calling it on other directly behaves the same. Both the pick-up and drop-off branches hide the "p" child through other.transform.parent.transform.Find. The parent is already a Transform, and its .transform returns itself, so that extra hop can go.

None of this changes behaviour. I still pass the same message name, the same paths argument and DontRequireReceiver. Find still expects a child named "p" and will still throw if it is missing, and I leave that as it is, because this is cleanup and not a fix. Nothing else in the file needs to change. A quick play-mode check would be enough: passengers still get picked up and dropped off, and the "p" marker still hides both times.